The nested data types in the GreedyGame promotion code (PromoCarData, VideoData and the promotion's Init) each carry a hand-written constructor that does nothing but copy every argument into the matching readonly field. This boilerplate has to be kept in step by hand with the field lists, and it clutters the types. Drop it so each type is just its fields plus its ToString. Every place that builds these objects must keep compiling and keep getting the same field values.

Right now PromoCarData takes a carBinding and two TagPrefab<UIClickForwarder> values. VideoData takes a filePath, onClickUrl, offerwallButtonTexture and the two tracker arrays. Init takes promoCarDataOpt, videoDataOpt and logo. Each constructor only assigns its parameters to the readonly fields, in declaration order. The ToString overrides read those fields and stay as they are. Nothing in these constructors validates or transforms anything, so they are pure boilerplate that has to be edited whenever a field is added, removed or reordered.

I am removing these constructors and leaving the fields and ToString methods alone. The same cleanup is happening elsewhere. The serializable UnityOptionFkrsGameCfgDataSO subclass loses its explicit constructors, and IHasBuyWholeGameButton loses its unused members. So this is part of trimming code that carries no weight. The catch is that readonly fields with no constructor can only be set if something else supplies that constructor. If nothing does, the fields are never assigned and stay at their defaults. Before I commit, I need to check how these classes are declared and built. Either a constructor with the same parameter order is still generated for them, or every construction site has to be reworked. I can't assume one or the other without looking.

Anything that calls new PromoCarData(...), new VideoData(...) or new Init(...) must still resolve to a constructor with the same parameter order, or it needs updating. The Option-wrapped fields in Init matter most, because a silently default Option would quietly turn the promotion off. A test should build each type through its normal path and check that every field holds the value passed in. That includes the tracker arrays and the logo binding. The test should also check that the ToString output still names carBinding, filePath and the Init options as before.